Several methods in PathCS use local variables and parameters whose names say nothing about what they hold: vector3, vector, obj and two unrelated flags. Reading ReverseNodeList, the next-node lookup, the selection check or the Bezier rendering loop means working out each variable's role from context every time. This slows review and invites mistakes when the path and handle logic is touched. The wanted outcome is that every one of these names states its meaning, while the class's behaviour and its public method signatures stay exactly as they are for callers.

PathCS names several locals and parameters after their type or as a bare "flag". AddPathNode (both overloads), InsertNode and its call into AddInsertNode take a parameter called vector3, which is in fact the world position of the new node. In ReverseNodeList the value pulled from bezierList is called obj, though it is the handle path whose bezierCs gets reversed and which is re-keyed under GetPrevNode(node). The next-node lookup uses flag to mean "the previous element was the target", and the selection check uses another flag to mean "something in this path or its handles is selected". The Bezier rendering loop iterates a vector that is a sampled curve point fed to addstlpoint and lineDrawer.SetSegment.

I give each a role name: position, handle, targetPassed, isSelected and point. I considered going further, for example turning the selection loop into an early return or using IndexOf for the next-node lookup, but either would change control flow, and the point here is to keep behaviour identical so the change can be checked purely by reading. Parameter names are not part of the C# overload signature, so callers of AddPathNode keep compiling. A caller that passes the argument by name, as vector3:, would break, though, so I still need to grep for that before calling it safe.

The new names must not shadow anything. In ReverseNodeList the name handle has to stay free of any other handle in the same scope. In the selection method, the inner loop already uses handle for the bezier entries, which is why I choose isSelected for the boolean rather than anything handle-related. In the rendering loop, point must not clash with an existing local or field of that name in the method. targetPassed keeps its exact semantics: it is assigned from n.Equals(target) after the check, so the element right after target is returned, and null or the initial value of node is kept if target is last or missing.

The same pass extends to Layer. GetAllNodes shadows its own method name with a local list, and this becomes allNodes. In GetSelectedHandle the list ret becomes selectedNodes. In the Bezier setup loop, prv and now become nodeBack and nodeFront, and the explanatory comment there has to be rewritten to use the new names so that it stays accurate.

No behaviour changes, so no new test logic is needed. The existing tests should simply pass unchanged. If coverage is thin, useful tests would pin down that GetNextNode-style lookup returns the following node and nothing for the last one, that the selection check is true when only a handle node of a curve is selected, and that reversing a path re-keys each handle to the previous node with its control points swapped.